Spawning and cloning helpers in MyUtil cast the result of Instantiate back to GameObject even though it already returns that type. The casts are noise and make the spawning code harder to read. Remove them and keep behaviour exactly the same.

CloneGameObject and Spawn both call Instantiate with a GameObject argument and wrap the result in a (GameObject) cast. Instantiate is generic over its argument type, so with a GameObject it already returns GameObject and the cast does nothing. It probably dates from when only the Object-returning overload existed. I'll drop the casts and leave the calls unchanged. That keeps the same overload, the same position and rotation from tf, and in Spawn still no parent.

Other spots follow the same tidy-up. WorldManager has the same cast on its Instantiate calls. BosuEsa has a local named gameObject, which shadows the component property, so I'll rename it to enemy. There are also redundant this/base qualifiers, a stray double semicolon, and an unused weponHolder local. Nothing here changes behaviour, so a compile plus a quick spawn and clone check in play mode should be enough. The thing to confirm is that objects still land at the same position, rotation and parent as before.